The battle code is full of redundant casts: `Enum.ToObject` with `typeof` to turn a wire integer into a camp type, `(float)` casts in front of divisions by `10000f`, `(int)` casts on enum comparisons, and `(Enum)` casts on event dispatch. These make the logic harder to read. I want them gone with exactly the same behaviour, because this battle logic has to stay deterministic across clients.

In the role data parser, `_campType` is built through `Enum.ToObject(typeof(BattleDef.ECampType), ...)` and then cast. A direct cast of the `ErlInt` value to `BattleDef.ECampType` gives the same enum value for any integer, including ones with no named member, so nothing changes. In the extend-attribute handler, `value / 10000f` already promotes `value` to float before dividing, so dropping `(float)` leaves the result the same. That holds for both `_extendsAttackRate` and `_extendsDefenseRate`, which still add with `+=`. I can probably confirm `value` is an integer by checking its declaration.

Other files get the same cleanup. Enum comparisons such as `RoundState < eRound_Attack` already compare the underlying values, so the `(int)` casts add nothing. `DispatchEvent` probably takes `Enum`, so the `(Enum)` box is implicit. Dropping the `(RandomUtil)` cast on `Random` only works if the property already has that type, which I need to check. No test should see any difference. The existing battle replays should produce identical results, including for unknown camp values.